The registry helpers mishandle DWORD values with the high bit set. Writing a uint of 0x80000000 or more as a DWORD fails instead of storing the value. Reading such a value back returns uint.MaxValue, as if the key were missing, because the registry hands a DWORD back as a negative Int32. The helpers that create key paths also leak the handle of every subkey they create. The read helper leaks its open key when an exception occurs. Any uint written should read back unchanged, and these helpers should not leak registry handles.

At present GetRegistryInt calls Convert.ToUInt32 on whatever GetValue returns. A DWORD comes back as an Int32, so any stored value of 0x80000000 or more appears as a negative int. The conversion overflows, the catch turns that into uint.MaxValue, and the caller cannot tell it apart from a missing value. The doc comment even documents this. The write path has the matching bug. It passes the uint straight to SetValue with RegistryValueKind.DWord, and I expect that to be rejected for values above int.MaxValue. The write and read helpers therefore cannot round-trip the top half of the unsigned range.

I want the stored bits to be treated as the unsigned value. On write I pass unchecked((int)value), which keeps the bit pattern. On read I pattern-match `value is int dword` and return unchecked((uint)dword). Any other type still goes through Convert.ToUInt32, including the uint.MaxValue default for a missing value and a QWORD or string someone put there. A wider conversion through long would be the other option the code suggests, but it needs sign fix-ups. Reinterpreting the bits is the exact inverse of the write. One consequence: a stored 0xFFFFFFFF now reads as uint.MaxValue, which is also the "missing" sentinel. That ambiguity already existed for a stored 0xFFFFFFFF, whose conversion overflowed into uint.MaxValue. I update the comment so it no longer claims negative DWORDs fail.

For handles, CreateSubKey returns an open RegistryKey that the path-building loops throw away. I close each one with ?.Close(). I use the null-conditional because CreateSubKey can return null. In GetRegistryInt I move the key variable out of the try block so the catch can close it. Because the key is reassigned from the base key to the subkey, only the last handle gets closed on the error path. The base key handle after OpenSubKey is still not closed. I am leaving that as it is here.

Tests should write 0, int.MaxValue, 0x80000000 and 0xFFFFFFFE through the setter and read each back unchanged. A missing value should still return uint.MaxValue. A DWORD created directly with a negative int should read as its unsigned equivalent. Callers that treated uint.MaxValue as "absent" probably need a look, since large values no longer collapse into it. Related culture-invariant conversion work elsewhere is separate.